The grid cell component keeps its Image and its starting color in single-letter private fields, `i` and `c`, which are hard to read and easy to mix up in the highlight methods. Give them descriptive names so the highlight and revert logic is self-explanatory, with no change in behavior.

`GridContainer` caches its `Image` component in a private field `i` during initialization and stores that image's starting color in `c`. The highlight methods then assign `highlightColor` or `invalidHighlightColor` to `i.color`, and `RevertHighlight` puts `c` back. It works, but a reader has to trace back to the setup code to learn that `c` is the color to return to. A bare `i` also reads like a loop counter. I'm renaming them to `image` and `defaultColor`, which say what each one holds.

Both fields are private, so the rename stays inside this class. `storage` is public and untouched. No other file or Inspector value depends on these fields, since they are not public or serialized. Every use has to switch over: the `GetComponent<Image>()` assignment, the color capture, and the three highlight methods. Otherwise the class won't compile. Behavior must stay exactly the same, so nothing beyond a compile check and a quick manual look at highlighting and reverting is really needed.